COUNT(DISTINCT …) and other DISTINCT aggregates treat text values that differ only in case as separate values. Meanwhile, plain DISTINCT and GROUP BY treat them as equal under the database's default setting. So "ann" and "ANN" count as two distinct names, and one query gives answers that contradict each other. DISTINCT inside an aggregate should compare values the same way grouping does.

When an aggregate function asks for distinct handling, the grouping code tracks the values it has seen in a plain Hashtable keyed on the raw value. A Hashtable uses the values' own equality, so strings are compared with exact case. Grouping itself goes through groupTable, which has its own Comparer, and under the default setting that comparer treats text differing only in case as equal. The two paths disagree. Nulls are tracked apart with seenNull, and that part is fine.

Rather than write a second case-folding comparer and risk drift, I'll build the seen set as a HashSet<object[]> using groupTable.Comparer. Since that comparer works on key arrays, each value is wrapped in a one-element array for both the lookup and the insert. That way the rule follows whatever setting the group table uses. The test should use values like "ann", "ANN" and "bo" and assert that COUNT(DISTINCT Name) gives 2 overall. With GROUP BY Dept, each of the two departments should give 1.